The mini-game screens no longer compile. References to `IObserver<ScreenEvent>` and `DefaultScreen` are now ambiguous: more than one imported namespace supplies a type with that name. The mini-games screen, the memory screen, the balloon-popping screen and related code should build again, and each name should resolve to the type it has always meant. Runtime behaviour should stay the same.

Right now `MiniGamesScreen.Init` stores its event stream as `IObserver<ScreenEvent>` and takes one as a constructor parameter. It also uses `DefaultScreen` without qualification. The observer it means is the TLPLib reactive one, `com.beltelor.TLPLib.Reactive.IObserver`, but `System.IObserver<T>` probably also comes into scope through the file's usings, so the compiler cannot choose. `DefaultScreen` most likely also exists somewhere else now, perhaps under `Assets.modules.screen_controller`, which is imported here. I need to confirm where the clash comes from before I decide.

For `DefaultScreen` I'll add a using alias pointing at `Assets.Code.Screens.DefaultScreen`. That is one line per file and leaves every call site untouched. I'd like to do the same for `IObserver`, but C# aliases cannot name an open generic type. I could alias the closed type `IObserver<ScreenEvent>` instead, but that only covers this one instantiation. So I'll fully qualify `IObserver` at the field and the constructor parameter, and do the same in the balloon-popping screen's `Init`. The memory screen binding and the other screen file that use `DefaultScreen` get the same alias. There may be other files with the same clash; a full rebuild will find them. The only real test here is that the project compiles. The callers that construct these `Init`s should keep passing the same TLPLib subjects without casts, which shows the types did not change.